Writing a received e-commerce order request into the ws_ordven_ric_queue table fails. The database rejects the statement because the subquery that computes the next CHIAVE reads from the same table being inserted into. Requests must queue reliably, with the new row getting the next key.

Today the insert computes CHIAVE inline as COALESCE(MAX(CHIAVE)+1,1) from ws_ordven_ric_queue itself, aliased NEWK. The alias does not help. The engine (probably MySQL or MariaDB) refuses to let a subquery in an INSERT read the target table directly, so the whole statement errors out. If I wrap the read in a derived table, selecting CHIAVE from the queue inside an inner SELECT and taking MAX over that, the engine materialises the rows first and accepts the statement. The key logic does not change: an empty table still yields 1, and a highest key of 41 yields 42.

I could switch CHIAVE to an auto-increment column, but that is a schema change. I could also read MAX in a separate query first, but that adds a round trip. The derived-table form is a one-line change to the query. The same pattern appears in other inserts, including ws_fatfor_ric_queue, dt_notaspesa and dt_notaspesa_rows, and they get the same treatment. I still need to grep for any other occurrences. A test should run the insert against an empty queue and expect CHIAVE 1, then against one holding 41 and expect 42, with no SQL error either time.